The test comments open with "Job 20:", "Job 15:" and similar labels that refer to internal work tracking. These mean nothing to someone reading the tests. Each comment should state only the behaviour its test checks, so the suite reads cleanly on its own.

In SessionTests, each [Fact] has a comment that begins with a job tag such as "Job 20:" or "Job 15:" and then describes the behaviour. The descriptions are useful. The tags are not: they do not explain the test, and they will drift as work is renamed or merged. Changing the wording or renaming the tests is not needed. I only need to drop the prefix and capitalise the first word that remains, so "on resume the audio listener…" becomes "On resume…". The comment for EveryGameOverReportsItsPlayTime also loses its tag in the same way.

The same pattern shows up in other test classes such as SaveTests and HudTests. There, a multi-line comment needs only its first line changed. Other files probably need the same sweep, and a search for "// Job" should find the rest. No test behaviour changes, so the only check is that everything still compiles and the suite passes as before.